The unit settings of SimpleNumericProperty are loose optional constructor arguments. One of them, the converter, goes unused, so callers have to suppress analyzer warnings around it. I want the unit information grouped into one argument that every construction states explicitly, including unitless properties such as the A-scan grid cell counts.

Today the two A-scan grid cell-quantity properties build a SimpleNumericProperty<int> from a getter, a setter that clamps to 1..20, bound delegates returning 1 and 20, and a read-only delegate returning false. They carry no unit at all. The scans helper instead passes named getter, isReadOnly, converter and unit arguments. The converter is always null there, and it sits inside a RCS1163 pragma. So unit handling is spread across optional parameters, and some call sites mention it while others leave it out.

I'll make the unit data a single trailing constructor argument and drop the named optional ones. Unitless properties get a default-constructed parameter object. The scan helper passes one built from its UnitType, and the pragma goes away. The clamping, the bounds and the read-only flags stay exactly as they are. Every other construction site has to be updated too, including the axis position property with null bounds and whatever other call sites the project has. Tests should pin down the following:
- The grid properties still clamp 0 to 1 and 25 to 20.
- Their bounds still report 1 and 20.
- Scan properties still expose the given unit and stay read-only.